In Tutorial_UI, the private field holding the double-tap hint's UI-space position is spelled "grognar" while the character and its field are "groggnar". The mismatch makes the code harder to search and read. The spelling should be consistent, with no change in behavior.

Tutorial_UI keeps a GameObject field named groggnar. It also has a Vector3 field named grognarGUIPos, spelled with one g. MoveDoubleTapToGroggnar maps groggnar's world position through Camera.main into screen space. It then converts that into tutCam's world space, zeros z, and places doubleTap at that point plus the offset. A search for "groggnar" skips this field, and the mismatch looks like a typo for a different character. I am renaming the field to groggnarGUIPos so it matches the object and the method name. Renaming the GameObject to match the shorter spelling is the other option, but Tutorial_UI_PC also uses groggnar and finds the object by the name "Groggnar", so the double-g form is the one to keep.

The field is private. Within this file, the only uses I know of are the three in MoveDoubleTapToGroggnar, but I will grep the rest of the file for "grognar" to be sure. The math stays the same, so no test beyond a clean compile should be needed. The same tidy-up is being done alongside for short names like pp, cb and OCLayer.